The ViewState-backed counters `totalDedRowCount` and `editClicked` in Correction_Deduction read their value through a verbose null-check-then-cast. The getters should be tidied into a compact form. Behaviour must stay the same: a missing key still yields 0, and a stored int comes back unchanged.

Right now each getter looks up its ViewState key twice. If the entry is null it returns 0, and otherwise it unboxes the entry to int. A nullable cast with a null-coalescing fallback does the same job in a single lookup. Casting a boxed int to int? gives the value, casting null gives null, and the ?? 0 covers the absent case. So the two properties keep their current behaviour. The setters stay as they are, storing plain int values. A non-int object under these keys would throw an InvalidCastException either way, so that edge case doesn't change. I'll leave `filedDate` and the other members alone.

The related test file is getting its own cleanup: the repeated export steps and folder path are being pulled into helpers. That doesn't touch these getters. A test should check that a fresh page reads both properties as 0 and that values survive a postback round trip. The existing export tests that drive `btnExport_Click` should still pass.